Moving a POU up or down in the program workspace makes the list of POU controllers drift away from the project's POU order. The move is done by removing and re-inserting the POU, so its controller is torn down and rebuilt, and master-task POU numbering can go stale. Moving, and undoing a move, should keep controllers, order and numbering consistent.

Right now the workspace controller's static Move helper does RemoveAt followed by Insert on the IList. Observers see a Remove and then an Add. OnPousChanged handles those through its OldItems path, which probably disposes and re-creates the controller at an index that may not match where the POU ends up in PouControllers. I plan to make Move an instance method that calls the observable collection's own Move on MastPous or FreePous, so a single Move notification is raised. OnPousChanged then treats that action by itself. For master-task POUs it renumbers them and moves the controller from OldStartingIndex to NewStartingIndex. For subroutines it shifts the controller by the same delta, clamped so it stays after the master-task block and inside the list. Separately, RenumberMastPous has to run before the controllers are built when a project loads, so they start from correct indices.

I'll add a test hook in the test file that exposes MoveSelectedPousCommandCanExecute and MoveSelectedPousCommandExecute. The test adds two POUs and checks that the second one cannot move down. After it moves up, it must be first with PouIndex 1, and PouControllers must mirror MastPous in order. After undo its PouIndex must be 2 again.